Deployment has three faults in the page and document tag processing. The "last page" link for multi-page documents points one page past the end: with 3 pages it targets a "-4" file that does not exist. Links to documents in folders above the current one come out wrongly encoded, because the encoding is applied more than once as the path climbs. A reference to a missing document crashes the deploy instead of logging the "No such document" warning. Deploys should produce a working last-page link and correct relative URLs, and should warn and continue on a bad document reference.

The {%PAGES.LAST%} replacement builds "{%URL.DOC.id.N%}" with N set to PageCount. The comment right beside it says pages are numbered from 0, so with 3 pages the valid indices are 0 to 2, and PageCount names a page that is never written. It should be PageCount-1, and the comment should be corrected to say that 3 pages give index 2 and a "-3" file. This fits with CURRENT, which shows Page+1 to readers. A test with a 3-page document should check that LAST resolves to index 2. I should also look at what happens when PageCount is 0, where this would give -1, but the tag probably only appears in paged output.

GetDocumentURLRelativeTo calls itself to move up to the parent folder and adds "../" in front of the result. Every call ends with Utils.URLEncode(result), so the recursive result is already encoded. The outer call then encodes it again, together with the "../". Percent signs get encoded a second time at each level, and the separators may be encoded too. The recursive branch should return its string directly and skip the final encode. A test should check a file two folders up with a space or accented character in its name, and confirm it is encoded exactly once.

GetDocProperty fetches docItem using doc.DefaultDocItemID before it checks whether doc is null. A missing document therefore throws before the warning branch can run, and that branch uses docItem.Language, which would also fail. I'll move the docItem lookup below the null check. For the warning's language I'll use Project.DefaultLanguage, since no document item exists when the document is missing. A test should call the method with an unknown id and expect an empty string and one warning in DeployedErrors.